The coefficient and counter logic in this form is hard to follow. It is not clear how the ten spin editors map onto the coefficient array, or when the counters group ends up disabled. DataLoad's response layout is also unclear, and so is what happens when part of that response is bad. In particular, a read error or a NaN coefficient quietly changes what gets loaded. Without reading every line, maintainers cannot tell this. I want the existing behaviour explained in comments next to the code, so that later fixes start from an accurate picture. No behaviour should change.

ParmSave copies se1 onward into coefs10 one by one, in order, and ParmLoad is probably the reverse of that. Counters_Update switches on xtPageControl.SelectedTabPageIndex with b starting false. Any page index the switch does not handle leaves the counters group disabled. Both xtPageControl_Click and the public Fun1 just call Counters_Update. The reason they exist is refreshing counter state when the page changes, and nothing in them says so. DataLoad gives each page_N its slice of the buffer at multiples of PARAM_CONF_SIZE * PARAM_PAGE_MAX. It then reads COUNTERS_MAX floats from a MemoryStream inside a try block. After that it calls ParmLoad and reads the extra blocks starting at the computed skip offset.

The behaviour that surprises people sits around that try block. If a read throws, the catch only logs Strings.FormatResponse and the loop stops, so the remaining coefficients keep their previous values. ParmLoad also turns the floats into decimal for the editors. A NaN or infinite value makes that cast throw OverflowException, which leaves DataLoad before the extra blocks are read, and the caller probably only logs it. I could reorder or guard these steps. That would change behaviour, though, and this task is meant to record the current behaviour. So I am writing it down where the next person will look. I am also adding short notes on the page layout and on why the click handler and Fun1 exist, using the project's Russian comment style where the neighbouring code uses it. The parameter grid file on the other side of this protocol gets matching notes on its row count, its rebind and its 0xFF handling.

Nothing executable changes, so no new behavioural test is needed. If one were added, it should check that the counters group stays disabled for an unhandled tab index. It should also check that the page slices start at the offsets the constants produce.